The WAV extraction loop writes correct files, but its variable names misdescribe what they hold. The value parsed from the second captured group is called a header data size, though it is written into the header as the sample rate and byte rate. The string called a frequency actually holds the block align, bits per sample and the "data" chunk ID, and a comment has to warn readers about that. Anyone checking the header layout against the WAV format is misled. I want the names to say what each value is, with the output files exactly as they are today.

Inside the `foreach (Match m in matches)` loop, the code declares `headerDataSize`. When the group index `i` is 2, it reverses the two byte pairs of that group's hex, since the groups are little-endian, and parses the result into that variable. It then byte-swaps the value into `actualHeaderDataSize`, converts it to `headerSize`, and writes `headerSize` twice after the fmt prefix. The comment beside those two writes already says they are the sample rate and the byte rate, which are equal for 8-bit mono. The value is a sample rate, so the name `headerDataSize` is wrong.

The string `frequency` has the same problem. It is built from "0100", "0800" and "64617461", and its own comment opens with "Despite the name" before explaining that it holds block align 1, 8 bits per sample and the "data" chunk ID. A comment that exists only to correct a name is a sign the name should change. The matching byte array `freqByte` carries the same wrong meaning into the write sequence.

I am renaming rather than restructuring. I could split `frequency` into separate block-align, bits-per-sample and chunk-ID pieces, or fold the sample rate writes into a helper. Either would change how the header bytes are assembled, which means more risk of shifting output in code that works today. Renaming gives the clarity without touching any value or write order. So `headerDataSize` becomes `sampleRate`, `actualHeaderDataSize` becomes `actualSampleRate`, and `headerSize` becomes `sampleRateByte`. `frequency` becomes `formatEnd`, because it is the tail of the fmt chunk running into the data chunk ID, and `freqByte` becomes `formatEndByte`. The "Despite the name" wording then no longer applies, so the comment just states what the string holds.

Every use has to be covered or the code will not compile. That means the declaration, the assignment in the `i == 2` branch, the `BitConverter.GetBytes` call, the `HexStringToBytes` conversions, and the three `wav.Write` calls. The variables are local to the loop body, so nothing outside that body should refer to them. Probably nothing else in the file uses these names, but I will search for the old names to confirm. `raw_size`, `fileChunkSize`, `subDataSize` and the other pieces keep their names and values.

This is meant to change nothing at runtime, so a test should compare output byte for byte. Running extraction on the same input before and after the rename should give identical WAV files. That holds especially for the sample rate and byte rate fields, which are written twice from the same value, and for the block-align, bits-per-sample and "data" bytes that follow them. The log lines should also stay the same.